The node-margin helpers are hard to follow. Layout code asks whether a graph has node margins, gets one node's margin insets, or gets its bounds enlarged by the margin. Every call goes through Kwt.Twq, Kwt.Iwk and Kwt.ywh, names that say nothing about what they do. Call sites in the organic, radial, tree, routing and hull code should read clearly, and their behaviour should stay the same.

In this file there are two places that use margins. The bounding-rectangle code sets a flag only when margins are requested, a graph is given and Kwt.Twq(graph) is true. It then passes Kwt.Iwk(graph, node) as the insets, or null otherwise. The hull code takes Kwt.ywh(graph, node) when honorNodeMargins is set, and the plain Layout.Bounds when it is not. The logic is fine. The problem is only that the names are opaque, and the same three helpers are called in many layout stages, so each reader has to look them up.

I will give the helpers self-describing names on one static holder, NodeMarginSupport: HasMargins, GetMargins and GetBoundsWithMargins. A local alias or comment per call site would only spread the confusion. I will update every caller in the same change, including the organic, radial, tree, routing, grid-partition and overlap code, and the comment that mentions Twq. Because the rename must not change behaviour, existing layout tests with and without NodeMarginDataKey should give identical results. A build that leaves no reference to Kwt is the real check.